The test harness builds UI slots with every widget flattened directly under the slot. The real prefabs nest many widgets under roots that the game shows and hides. On the hero card, most widgets sit under a root, and the action buttons sit under a button root. So in tests, hidden buttons and labels still count as visible. Tests also reach card buttons by calling handler methods instead of clicking them. The harness should nest slot widgets the way the prefabs do, so visibility and clicks behave as in the game. Tests written against it should catch UI that stays visible when it should be hidden.

Today the harness creates each slot's widgets as flat children of the slot object. The tests in this file reflect that. They read the card's name label as "90001/m_NameLabel", and they reach the card's rune-setting and special-weapon buttons through method invocations like "91038.ClickRuneSettingBtn" rather than a clickable path. That works, but it proves nothing about whether the button is on screen. The prefab holds these buttons under m_ButtonRoot inside m_Root, and the slot code hides those roots as a unit. A flat layout ignores that, so a test can press a button the player could never see.

The fix I want is a per-type description of which roots a slot's prefab has and which of the slot's widgets live inside each one. For CharCardInfoSlot that is m_Root holding everything else ("*"), with m_ButtonRoot holding the enchant, upgrade, lock, skill-level-up and passive buttons. RuneExplainSlot gets m_UnLockObj holding its unlock labels and price, and m_BtnObj holding its rune button labels. The lobby character slots get TalkObj around the balloon and label. Widgets are then parented accordingly, and a child's visibility follows its root.

The button table for CharCardInfoSlot also has to grow, so that the card's buttons exist as clickable objects wired to their handlers. That covers rune setting, special weapon, storehouse, inn, lock toggle, the skill-level-up slots' m_Btn and so on. Some entries are paths like "m_SkillLevelUpSlot_10/m_Btn", where the second segment is a real field on the held object, not a child to invent. The join code currently always creates a new child GameObject for a second path segment. I'll look up the second segment as a field first. Only when no such field exists do I fall back to making a child.

I could instead keep the flat layout and teach the visibility check to consult the slot's root fields. But that would spread prefab knowledge into every query. It would also still leave clicks able to reach hidden buttons. Real parenting makes "Shows", "Show" and "click" all agree with the game without extra logic.

Edge cases: the "*" entry must exclude widgets already claimed by another root, so m_ButtonRoot's buttons nest under m_ButtonRoot, which itself sits under m_Root. The paths in the tests become "91038/m_Root/m_ButtonRoot/RuneSettingBtn". Roots the slot leaves hidden must make their children unclickable. The existing test that expects ArgumentException when clicking the hidden passive buttons relies on that. Other test files that use the old flat card paths, or that do method-style clicks, need the same path updates.

In this file, I update the card label paths to go through m_Root, and replace the method invocations with clicks on the nested buttons. I add checks that the new structure actually hides things. After a rune is equipped, the show output should not contain "m_UnLockBtn_PriceLabel: 500", because slot 0 is open and its unlock object is hidden. On the farm, after opening it and waiting, the lobby counter 2506 should read "1" for the ripe wheat. After completing the harvest and waiting, it should no longer show. The gold total should still come to 120500.